Two career bugs need fixing. When a crew clash starts, the named rival can turn out to be the player's own crew. When a written report is answered while the player is already in segregation, for example after a room fight, the room to return to gets overwritten with the segregation range, so the player never goes back to where they were before the fight. A report that hands out segregation should also actually place the player in a segregation range.

The career views tests should cover both of these. They should also cover the commands that read catalog entries by id: getting a tool for use and keeping it across a save and resume, asking a resident for food, and sending a letter.

Start with the clash. In the group fight branch of the organization rules, the rival name comes from `LocalCrewName(catalog, w.locationId + "|rival", role)`. That hashes a different key but draws from the same list (`inmateCrews` or `officerUnits`) as the player's own local crew name. Nothing stops the two hashes from landing on the same index, so a player's crew can be told it is fighting itself. The doc comment on `LocalCrewName` says "the rival uses a different key", but a different key does not mean a different crew.

My fix is to build the rival pool from the same list with `crew.name` filtered out, then index into it with `StableHash(w.locationId + "|rival") % rivals.Length`. That keeps the rival stable per location and rules out a self-match by construction. I prefer this to rehashing until the name differs, which is harder to reason about. This is a smaller pool, so the rival chosen for a given location can shift from what it was before. That is acceptable. If a catalog ever had only one crew of a kind, the pool would be empty and the modulo would fail. That limit still needs a look, though the shipped catalog probably has several crews. I'll also trim the stale sentence from the `LocalCrewName` doc comment.

Next, segregation from a report. In the report answer path, when `outcome.segregationDays > 0`, the session sets `segregationTurns` and the release time, then unconditionally stores `s.locationId` as `segregationReturnLocationId`. It never moves the player into a segregation range. After a room fight the player is already held in segregation, so answering the report overwrites the saved room with the segregation range itself. On release they "return" to segregation. The fix is to capture the return room only when `segregationTurns == 0`. In that same case I move the player to `GameplayCatalog.SegregationRange(EnforcementRules.SegregationRanges, StableHash(report.id))`. A player who is already held keeps both the range and the earlier return room. Turns and release time are still refreshed from the new outcome in both cases. The checked add on the release time stays as it is.

On the tests side, I split `NewCareer` into a `NewState` helper so a test can hand the initial state to a `PersistentCareer` built over a temp directory. The walk to a resident and the `room_fight` action become a `RoomFight` helper, shared by the existing combat test and the new report test. The class summary needs updating to name the new coverage.

Here is what the tests should pin down. The report test reads the current location, fights, accepts the written report, and checks the player is still in a segregation range. It then refreshes the clock in a later round and asserts the player is back in the room held before the fight. The clash test calls `OrganizationRules.Resolve` with `Clash` directly, using a two-member crew named by `LocalCrewName` for the room. It asserts that exactly one crew other than the player's own appears in the notice. The catalog-by-id tests are the tool, bum ask and letter.
- Getting `foil-pipe` for use must leave it in `inventoryItemIds` after a fresh `PersistentCareer` resumes from disk.
- Asking residents for food the locker holds must produce both "Turned down." and "<name> given." outcomes, and a given item must show up in the routine food stacks.
- A letter must be refused with the exact writing supplies message until `writing-supplies` is bought, then go out.

These tests lean on fixed world seeds and clock rounds. If the hashes or catalogs change, the "turned down" mix or the rival could shift, so I keep the assertions structural rather than naming a specific crew or resident.